In the menu settings dialog, the move up and move down buttons do not follow the selected menu entry. Their enabled state is not re-evaluated when the user picks another entry, so a button can stay wrongly enabled or disabled for the current position.

MenuSettingDialog's code-behind only calls InitializeComponent. The move commands in MenuSettingViewModel decide whether they can run from the selected item's index in the list. Nothing makes WPF query CanExecute again when the selection changes, so the buttons keep whatever state they had before. That is probably why a first or last entry still offers a move it cannot make. I will handle SelectionChanged on the menu list and call RefreshCommandState on the view model, reached through DataContext with a null-conditional cast so nothing breaks if the context is missing. The XAML must hook MenuList_SelectionChanged. RefreshCommandState also needs to exist on the view model and raise CanExecuteChanged for the move commands, and I still need to confirm that.

I prefer this handler to waiting on CommandManager.RequerySuggested, because the Prism commands probably do not use it. I am also adding a UserControl alias to System.Windows.Controls. Other files in the project get the same alias, which suggests an ambiguous UserControl name elsewhere in the project. A test should select the first entry, then the last, then a middle one, and check after each selection that only the valid moves are enabled.